The rank panel has several display bugs. Damage values are misformatted: 10500 shows as "1.5" and 10050 as "1.0", because the fractional part loses its leading zero. This happens in all three unit tiers. When the player's own rank has no medal, the medal icon from an earlier view can stay visible. When the rank data is empty, computing the player's own row can throw, because it reads a list that may not exist. Closing the panel also empties a list it may not own. Damage should always show two decimal places, and these states should display cleanly.

The damage formatter divides Damage by a unit (NormalNum, W or E), appends the quotient and a dot, and then appends the remainder divided by unit/100. That last number is written as a plain integer. A remainder worth five hundredths comes out as "5", so 10500 reads as "1.5" instead of "1.05", and 10050 reads as "1.0". The value is wrong, not only awkward to read. I'll format that fractional part as two digits ("D2") in all three branches. It is an int in two branches and a long in the E branch, and ToString("D2") works for both. I'm keeping the truncating division rather than switching to rounding. Rounding could carry into the integer part (for example .995), which would need extra handling, and truncation is the current intent. I'll update the comment so it describes the padding.

The my-rank routine loops over m_list.Count with no null check. In the branch where there is no rank data, the helper is refreshed with 0 and the tips object is shown, but m_list is never assigned. The existing comment already flags this unchecked read. Giving m_list a fresh empty list in that branch lets the loop run zero times and leaves index at -1. I prefer that to a guard inside the my-rank code, because everything downstream can then assume a valid list.

The cleanup path currently calls m_list.Clear(). If m_list is a reference to data owned elsewhere, which is probably the case for rank data, clearing it empties that data for other readers. It also leaves a stale list that the next open might treat as valid. Setting the field to null only drops this component's reference. Together with the empty-list fallback, every path that reaches the my-rank code should have a list assigned. I still need to check that nothing else reads m_list after cleanup and before the next data load.

In the my-rank display, the branch that sets the sprite from m_NumIcons[index] shows child 0/0, but nothing hides it when that branch isn't taken. Because the panel is reused, a medal from an earlier view can stay on screen. I'll add an else that deactivates it. Tests should pin down these cases: 10500 → "1.05" and 10050 → "1.00" with the matching suffix, the same padding in the W and E tiers, empty data not throwing, and the medal being hidden when the player has no medal rank.